Two end-to-end tests are weaker than they look. The learner test claims that flushing twice does not count the same recovery twice, but it reads the "before" confidence from the learned correction only after the second flush. If the store hands back the same instance, both sides of the comparison change together and the check can never fail. The telemetry test only checks the plugin version in the uploaded client stats. It never checks that saved lessons reach the `lesson_summaries` part of that payload. Both tests should fail when the behaviour they describe breaks.

In the learner test, I look up `learned` with `CorrectionStore.GetAll()` and then call `McpSessionLearner.Flush()` again. After that I compare `learned.Confidence` with the confidence of a fresh lookup. That comparison only means something if `learned` is a detached copy. I haven't confirmed whether `CorrectionStore` returns cached instances or fresh ones, and if it caches them, a double count would go unnoticed. The fix that doesn't depend on how the store works is to copy `learned.Confidence` into a local `int` before the second flush and compare the new lookup against that. Checking the store's identity behaviour instead would tie the test to an implementation detail.

In the telemetry test, the client-stats assertion checks only `plugin_version`. The snapshot from `ClientStatsBuilder.BuildSnapshot` probably also carries summaries of saved lessons under `lesson_summaries`, each with a `trigger` field. I still need to confirm that field name and shape in the builder. To cover it, I'll save a lesson with `LessonStore.Save` before `SubmitClientStats`, using the kind "tip", the trigger "telemetry probe", some description text and a "probe" tag. The trigger is distinctive so it can't collide with anything else the test saves. Then I'll pull the payload from the stub's `client_stats` row once, keep the version check, and assert that some lesson entry has that trigger.

No production code needs to change for this. If the probe assertion fails, the payload doesn't include lessons, and that is a real gap rather than a test bug. The rest of the test is unchanged: the scrubbing checks, the rating row and the delete round-trip.